Saving or opening an encrypted answers file goes wrong when "tst" or "xml" appears anywhere in the path other than the extension. Folder names like "xmltests" and file names like "mytst.tst" get rewritten, so the program writes and reads files in the wrong place. Separately, if an encrypted file is damaged or too short to read, the decrypted plain XML copy stays on disk and the files are left open. The temporary and output file names should differ from the chosen file only by extension, and a failed read should leave nothing behind.

Today every derived file name in this class comes from a plain string `Replace`. The save path turns `fileName` into the XML name with `Replace("tst", "xml")`, and `Encrypt` gets the `.tst` and `.tstS` names with `Replace("xml", ...)`. `Decrypt` builds the plain XML name with `Replace("tst", "xml")` in three places: the output stream, the `XmlReader`, and the final `File.Delete`. `Replace` swaps every occurrence in the full path, so a folder called "xmltests" or a file called "mytst.tst" comes out as a different path. The match is also case-sensitive. For a file named "a.TST", `Decrypt` gets back the unchanged path and opens it with `FileMode.Create`, which truncates the encrypted file it is about to read.

The fix is to derive each name with `Path.ChangeExtension`, so only the extension changes and the folders and base name stay intact. I'll do this for the XML name in the constructor, for the `.tst` and `.tstS` streams in `Encrypt`, and for the three XML-name uses in `Decrypt`. I could make the `Replace` calls smarter, say by matching only a trailing ".tst". That would just reimplement what the framework already does, and it still would not handle case or a path with no extension the way `ChangeExtension` does. The companion class in the other namespace is moving to `ChangeExtension` too, including for its "t" and "s" key side files, so the two stay consistent. `ShowKeyAndV` here also receives `path`. It probably derives names from it as well, and it still needs a look to make sure it does not keep a `Replace` that now disagrees with the rest.

The second problem is in `Decrypt`. It creates the output XML file before it reads anything, then reads the whole `.tst`, splits off the first 256 bytes as the key block, and runs the rest through a `CryptoStream`. Several steps in there can throw. A file shorter than 256 bytes makes the `new byte[readFile.Length - 256]` allocation fail. `ShowKeyAndV` can fail on a bad key block. `cryptStream.Close()` throws if the PKCS7 padding does not check out. In each case both `FileStream`s stay open and a partial or empty plain XML file is left next to the source.

I'll wrap the read-and-decrypt section in a try. On any exception it closes `readFile` and `toWriteInFile`, deletes the XML file at the `ChangeExtension` name, and rethrows, so the caller still sees the original error. I want a rethrow and not a swallowed error: a silent failure would look to the caller like an empty result. The success path does not change. It closes both streams, reads the XML into the `DataSet` with DTDs prohibited and no resolver, replaces the answers table only if a table came back, and deletes the XML.

There are edge cases to keep in mind. `ChangeExtension` on a name with no extension appends one, which is reasonable here. For ordinary names like "a.xml" the resulting "a.tst" and "a.tstS" are exactly what `Replace` produced before, so existing saved files keep working. If `cryptStream.Close()` itself throws, the catch still closes the underlying file stream directly, so the handle is released before the delete.

Tests should round-trip a save and read inside a directory whose name contains both "tst" and "xml", and check that the answers table comes back and no stray files are created elsewhere. They should also feed `Decrypt` a truncated or corrupted `.tst`. That case should throw, leave no `.xml` file behind, and leave the source file intact and unlocked.